A rental document created from a work order does not reliably keep the date prepared for it when the form first opens. On save it should carry that date (the test expects yesterday's) instead of a reset value, so rentals are dated correctly.

Today the site's Page_LoadComplete does everything at once on first load. It sets permissions and, when there is no ?id=, moves the form to the nuevo state (or visualizacion without create permission), after the form's own first-load setup has already run. Setting that state probably resets fields the form had just filled in, such as defaults, preselections or data copied from the parent work order. A rental's date can then be lost. The existing rental test never checks fecha_fh, so this goes unnoticed.

I am splitting the work. Permissions and the initial new state move to a Page_Load that runs before the form's load. Binding the ?id= record (including ?id=0 for a draft) and filling the grid stay in LoadComplete. A simpler move, keeping one handler but skipping the state change when a parent is given, would only patch the rental case. The same ordering issue hits duplication, so btn_duplicar should set the duplicar state before zeroing the selected id. In the rental test I will assert that the saved document's fecha_fh equals Date.Today.AddDays(-1), next to the existing OT and client checks.